Running the internal testing tool's batch packing a second time on the same folder fails, because a plan's zip from the earlier run already exists. The loop stops, and the remaining plans are left unpacked. A rerun should repack each plan, replacing the old zip with fresh contents.

ZipDirectory calls ZipFile.CreateFromDirectory directly. As the existing comment in the packing loop says, that call throws IOException when a zip of the target name already exists, and that ends the loop for every plan after it. The zip is written next to the work folder as planNo plus the textEdit21 suffix plus ".zip", so a second run over the same folder always collides. The simplest fix is to delete the target zip inside ZipDirectory before creating it. File.Delete does nothing when the file is missing, so the first run is unaffected. I would rather replace the old zip than skip the plan, because the saw files may have changed and the user expects current contents.

I also update the loop comment so it no longer describes the throw. A test should pack a folder, change the plan's saw file, pack again, and check that the resulting zip holds the new csv content. It should also check that the work folder is gone afterwards.